The password dialog's on-screen calculator handler switches on key types that the calculator control's key enumeration probably no longer uses, so digit, backspace and clear presses do not reach the password box. The keypad should work here again, consistent with the other calculator screens.

The handler switches on e.KeyType with cases None and Character for digits, Backspace for deletion and Clear for wiping the box. Sibling screens are moving to the names Num, Letter, Point, Delete, DeleteAll, OK and Key, so CalculatorKeyType has probably been reshaped. The old names here then either fail to compile or no longer match what the control raises. I keep this file in step by mapping None and Character to Num and Letter, Backspace to Delete, and Clear to DeleteAll. I am not adding a default or a fallback that swallows unknown keys. That would hide the mismatch instead of fixing it.

The behaviour must stay the same. Num and Letter still send keybd_event only while pb_pwd.IsFocused, so key presses are dropped when the box has no focus. Delete still sends Back only under focus. DeleteAll still sets Password to "" whether or not the box is focused. A test should check each of these cases, both with the box focused and without focus. I still need to check whether Point, OK or Key should do anything on this screen.